Native ads show a main image that does not fill the ad view. It ends up sized to the view's height instead of its width, so the image looks off on screen. We want the native ad's main image to span the full width of its parent view. The SDK tests should also confirm that the pathfinding agent really moves after a level reset before we treat it as arriving at its target.

In SDKManager's native ad setup, mainImageProperty is built with width: h, while the parent layout uses the view width w. The result is a main image as wide as the view is tall, which is plainly a typo. The fix is to pass w. No wider layout rework is needed. To pin this down, the native ad test will read the config that ATManager.anyThinkNativeAdView holds after showNative 400. It will assert that parentProperty.width equals mainImageProperty.width. That catches the typo coming back without hard-coding a pixel value.

While in this test file I'm also tightening the movement test. Right now it checks the distance to targetPosition before pressing R. After the reset it checks the agent's position, then waits 1 and asserts reachedEndOfPath. That doesn't show the new agent actually walks. I'll move the distance check to after the reset. After one second I'll assert the agent's position magnitude is in range 1.5 to 2.1, which proves it is in motion partway. Then I'll wait 4 more seconds and assert both reachedEndOfPath and a distance to the target under 1. The range is probably speed-dependent, so it may need retuning if the agent's speed changes.